Several identifiers in the UI code are misspelled. The chart editor's shared update handler is called "UpdateChartEventHander", the link handler in another window is "LinkCliked", and the compression window's text compressor field is "_compresssor". These typos make the code harder to search and read, and they look careless to anyone maintaining the forms. Each name should be spelled correctly everywhere it is declared or wired up, with no change to how any window behaves. That includes the chart preview's debounced rebuild, link clicks, and text compression.

In the chart editor, one private method, UpdateChartEventHander, is the common entry point for every control that should refresh the chart preview. Its comment explains that turning the timer off and back on restarts its 500 ms interval, so a burst of edits leads to a single rebuild 500 ms after the last change. InitializeComponent subscribes it to many events: cChartType.SelectedIndexChanged, bBackColor.SelectedColorChanged, the CheckedChanged events of cShowLegend, cShowGrid and cShowAxis, title.TextChanged, data.SubItemEdited, and ValueChanged on chartWidth and chartHeight. The only problem is the missing "l" in "Handler". It is cosmetic, but it spreads to every wiring site and makes searching for handler names unreliable.

The fix is a plain rename of the method and of every delegate that refers to it. Three delegate types are involved. There is System.EventHandler, EventHandler<ColorEventArgs> for the Krypton color button, and SubItemEndEditingEventHandler for the list view's SubItemEdited. The method's signature stays (object sender, EventArgs e). The color and sub-item bindings presumably compile today through delegate parameter contravariance, and a rename does not affect that. Leaving any subscription pointing at the old name would simply fail to compile, so the compiler catches anything I miss in this file.

I considered keeping the old name as a thin forwarder so nothing else could break. It is a private method, though, so nothing outside the class can bind to it by that name. A forwarder would just preserve the typo, so a clean rename is the better choice. I still want to search the project for the misspelled string in case anything refers to the handler by name through reflection or a string. I don't expect any such reference, but it needs a look, and that includes the form's resource file.

Some subscriptions must stay as they are. data.SelectedIndexChanged goes to UpdateEditButtons, and data.SubItemClicked and SubItemEndEditing go to StartEditing and EndDataEditing. None of these belong to the chart refresh path. The wiring lives in designer-style InitializeComponent code, so I will do the rename through the IDE's refactoring where possible. That keeps the designer consistent and avoids hand-edits that the designer might later overwrite.

The same cleanup applies to two sibling files. In the section editor, the link label's LinkClicked lambda calls a private method named LinkCliked(section), and both the declaration and that call need the corrected spelling. In the compression window, the readonly TextCompressor field _compresssor has one extra "s". It is used in the constructor, in the level-change logic that checks Level against CompressionLevel.High and clears cJoinWords, in CompressHtml on the worker, and in the final CompressDocument call. A comment that mentions the field by name should be updated too, so the text stays accurate.

There is no new behaviour to test, so the checks are about proving nothing moved. The solution must build. In the chart editor, each listed control should still trigger a debounced rebuild: changing chart type, back color, legend, grid or axis toggles, title text, a data cell, width, or height should refresh the preview once after the pause. Clicking a link in the section editor should still reach the text-section branch. In the compression window, moving the slider down from the highest level should still clear the join-words tick. Compressing the document should still use the level and join setting shown in the window.